Saving scene objects writes MassX, MassY and MassZ in the current culture's number format, so machines with a comma decimal separator produce XML that doesn't match the rest of the document and may not read back correctly. Separately, the save method always returns false even after a successful write, so callers can't tell that it worked.

Where the object node is built, the dimension elements MassX, MassY and MassZ get their text from plain ToString() on the double. The comment there already admits this uses the current culture, unlike the DoubleToString helper used elsewhere. On a German locale, for example, 1.5 comes out as "1,5". That is inconsistent with the other numeric values in the document, and a culture-invariant parser will probably fail on it or misread it. The fix is to route all three values through DoubleToString, as the rest of the writer does, rather than passing a culture to ToString ad hoc. That keeps one formatting rule in one place. The stale comment gets updated to match.

The earlier method calls Var.Save() and then returns false. Since the save has happened, it should return true. I should check how callers read that result, because some may have worked around the constant false. A test should save under a comma-decimal culture and check that MassX, MassY and MassZ come out in the same format DoubleToString gives. It should also assert that the method now returns true.